The hole tool's listener code is full of redundant casts. It casts a member to IMember before calling getTransform, double-casts a rollover through FaceInstance to MatingInstance, casts holeMediator back to Mediator, and routes an IFace through ITopologyObject. These casts make the code hard to read and hide what types are actually involved. They also add a second, unnecessary line of failure if a type's hierarchy ever changes. The sibling tool and viewer code is being cleaned up the same way. The cast noise in this file should go, and its behaviour should stay exactly the same.

The hole listener has several casts that add nothing. When it updates the sketch plane, it casts plane to IRemotePlaneProducerXYZ before passing it to updateSketchPlane. In the plane-instance lookup it writes (ITopologyObject)(IFace)plane. In the rollover handling it calls ((IMember) member).getTransform(), assigns ((MatingInstance)(FaceInstance)rollover).getMember(), and passes (MatingInstance)(TopologyInstance)rollover to setTopology. Inside HoleMediatorObserver, listener.holeMediator is cast to Mediator before isActive and getCurrentInterestArea, and the constructor passes (Mediator)mediator to base even though the parameter is already typed Mediator.

Each of these is an upcast, or a cast to a type the value already has, so the compiler already knows the target. The same pattern is being removed from the drag tool and the rotation and substitute code. There, calls like face.getMember().getTransform() and part.hasSymmetryAxis() now go straight through. That tells me FaceInstance exposes getMember, the member's type exposes getTransform, and IFace exposes the geometry-source methods directly. I'm relying on the same relationships here.

The other option would be to keep the casts and document them. But they only restate the hierarchy, and inconsistent casting across sibling files is worse than none. I'll drop each redundant cast and keep every cast that narrows. For example, (FaceInstance)rollover is still needed because rollover comes in as a broader type. The (IDesign​Plane) downcast and the `is` checks stay as they are.

Some things still need a look in the full project. I need to check that the declared type of plane is acceptable to updateSketchPlane without the IRemotePlaneProducerXYZ cast. I need to check that findTopologyInstance accepts an IFace, that the local member variable's type has getTransform, and that setTopology accepts a TopologyInstance. If any of these rests on overload resolution, removing a cast could change which overload is picked. That is the main risk, so I'll compile and scan for overloads of those methods.

Behaviour should not change. A test that hovers a face the hole axis hits, and one it misses, should confirm that setTopology is called only in the hit case and with the same instance. A test should also confirm the observer still falls back to the default listener when the mediator goes inactive.